The HS codes screen has only a few tests, and they cover the state of its buttons when it opens. Most of what users do on the screen is untested: searching by description, opening a code, adding and editing codes, marking a code inactive, undoing changes, previewing the report, closing, moving between fields with Enter, rejecting empty fields, limiting users without add or edit rights, and showing database errors. These behaviours need tests that check both what the user sees and what ends up in the database, so that a regression is caught before it reaches users.

The test class already opens the ICHSCodes form against a seeded database and checks which buttons are enabled, for example that cmdEdt starts disabled. The seed probably holds three rows, since the listed codes include 0101.21 and 0201.10 and 0301.11 also exists. The class seems to have helpers for opening the form, reading the listed codes, seeding and reading stored rows, double-clicking a grid row, and capturing the message boxes raised during an action. I still need to check that each helper behaves the way the new tests assume, especially that Answering returns captions and texts joined by a pipe.

I want each test to drive the form the way a user does, through PerformClick and the text boxes, and then check both the screen and the stored row. For Add, that means checking that entruser and updtuser are the logged-in tester and that the dates start with today's date. For Edit, the code stays the same, the unit and description change, entruser keeps its seeded value, and updtuser becomes the tester. Find has to show that typing in FindStr filters by description on its own, and that Find_Now picks up a row added after the form opened. The Inactive test toggles the box on, off and on again, checks that the user and timestamp fill and clear, and checks that the same timestamp is saved. After Save the form leaves "0" in the code box. I record that in an assertion with a comment so that any change in that area shows up in the tests.

For Preview I check both paths. When codes are listed, only the report viewer opens, and the HTML holds the company name, the title and each listed code with its unit and description. I get the HTML by calling the private ConvertToHtmlFile through reflection rather than reading a temporary file, and I make sure the code that the filter leaves out is not in it. When the filter matches nothing, the user gets one message ending in "Data not exist for selected criteria" and no window opens.

Moving from the code box to the unit box with Enter is the hard case. Key preprocessing only happens in the message loop that Application.Run drives, so the test runs the form that way and uses a timer to click New, send Enter, and on the next tick read ActiveControl. Xvfb has no window manager, so the form never gets input focus by itself. I call XSetInputFocus from libX11 to give it focus, as a user's click would. The form's Close on the second tick ends the loop.

For validation I loop over an empty code, an empty unit and a blank description, and match each warning exactly as the user sees it, including the spelling "Descripton". After all three, the table still has three rows and Save is still enabled. A code too long for its column has to surface the database's "Data too long for column 'hscode'" message once, store nothing, and leave the form usable.

Access rights come from sAccess. Setting it to "0000" before opening should keep New and Edit disabled even after a row is opened. The test changes a shared global, so I need to check that the class resets sAccess between tests. Close should dispose the form. Undo should leave the stored description unchanged, make the fields read-only, disable Save, enable New, and clear the description box.